Entity constructors and setters truncate strings using bare numbers such as 800, 4000 and 500. These must match the database column sizes, but each entity repeats them by hand. The limits should be defined in one place so mapping and truncation cannot drift apart.

In the LoggingEventEntity constructor that takes a LoggingEventsBunch, GroupingString is cut to 800 characters and Message to 4000. A sibling entity's SetErrorDetails and SetErrorSummary cut to 4000 and 500. These numbers probably mirror column widths in the schema or mapping, but nothing ties them together. If a column length changes, every call site has to be found by searching for the literal. Also, 4000 appears for unrelated fields.

I am moving the limits into a shared FieldLength holder and having each Truncate call read the named value. The entity keeps doing the truncating; only where the number comes from changes. The values must stay exactly 800 and 4000 here, and 4000 and 500 for error details and summary, so behaviour does not change. The mapping configuration should probably read the same values, and I still need to check that. The naming style is mixed (LOGGING_EVENT_MESSAGE next to ErrorDetails), so I should settle on one style before finishing. The comment in SetErrorDetails still states 4000 and needs to stay true. Tests should confirm that strings longer than each limit are cut to exactly that length and that shorter strings pass through unchanged.